The test suite's shared base class for data-root tests carries more ceremony than it needs: a long header comment, a named temp-folder prefix and path-joining calls where plain strings would read fine. I want it as terse as the other test files are becoming, with each test still getting its own isolated data root and the built start still run over it.

Today DataRootTest creates a temp subdirectory prefixed "fortunekit-", builds the SQLite connection string with Path.Combine and locates FortuneKit.dll by joining it onto AppContext.BaseDirectory. Its tests, such as BackupTests and StartupTests, are being folded into fewer, denser cases that already concatenate paths like Root + "/backups". I want the base class to read the same way. So I drop the prefix, since the random folder name alone keeps tests apart, and I build paths by concatenation. Pooling=False stays in the connection string, which probably matters so the database file can be deleted when the test is disposed.

There are two edge cases. AppContext.BaseDirectory normally ends with a directory separator, so appending "FortuneKit.dll" should still resolve. A forward slash inside the Data Source is probably accepted on Windows as well. Running the suite on each platform should confirm both points.